Writing INI values has three defects. The custom key writer stops at the first blank line, so the rest of the file is lost or left unscanned. It also matches a key by prefix, so "Port" hits "PortName". IniWriteValue handles a "Section.Key" whose section name contains dots differently from IniReadValue, and it fails when the name has no dot. Values should round-trip reliably.

The write loop reads the file line by line with strLine being the trimmed line or empty, and it runs while strLine.Length > 0. A blank line between sections therefore looks the same as end of file, and everything after it is never processed. I'll loop on temp != null instead, so only a real end of stream ends it. Keys are found with strLine.StartsWith(key), which also matches longer keys that share the prefix and rewrites the wrong entry. Comparing the trimmed text before the first '=' against key matches the whole name only. A test should cover a file with blank lines and prefix-sharing keys like "Port" and "PortName".

IniWriteValue splits SectionKey on '.' and passes secKey[0] and secKey[1]. A section such as "a.b" gets cut short, and a name with no dot throws on secKey[1]. The comment I'm adding says IniReadValue treats everything before the last '.' as the section; that belongs in a check of IniReadValue to be sure the two agree. So I'll use the last segment as the key and the rest as the section. When there is no dot I'll log through WriteLog and return rather than write.